Several methods in the cage manager (the double-touch handler, the bed, wheel and swing grab helpers, the toy-throw and nearest-cat lookup, and the bed, hurdle and swing status checks) each fetch the current cats into a local list named catList. That name reads like a class member, so it is unclear whether a given line touches the fresh local copy or shared state. Each of these methods should make it obvious that it works on its own freshly fetched list. Behaviour must not change at all; this is purely for readability and safer future edits.

Each of these methods follows the same pattern. It calls GetCatManagerList(), stores the result in a local called catList, and loops over it by index. Inside the loop it checks gameObject.activeInHierarchy together with one flag or predicate: CheckDoubleTouchCome(), bedSleepFlag, wheelFlag, swingFlag, toySeeFlag or hurdleFlag. It then acts on the matching cats, either by calling SetItemPos, SetTouchVelocityToy or collecting them into orgCatList, by keeping the nearest one as seeCat, or by returning true as soon as one matches. The logic is fine. The trouble is the local's name. catList looks like a member name, and I suspect the class or nearby code uses that name or something close to it for stored state. I still need to confirm that in the rest of the file. If it does, the local either shadows that member or at least invites confusion between the two.

The fix I want is a plain rename of the local in every one of these methods to a short name with no member-like look, cats. There are other options. I could drop the local and call GetCatManagerList() inline. I could also switch to foreach. Inlining would call the getter on every iteration and on every Count check, which may build a new list each time, so it changes cost and could change behaviour. Switching to foreach changes loop semantics if the list is modified mid-iteration. A rename keeps every access, bound and branch exactly as it is.

I have to be careful with scope. In the nearest-cat lookup, the local is declared inside the if (seeCat == null) block, beside lastMostNear and catToyDir. I will rename only within that block and check that nothing after the block relied on catList meaning something else. In the three status checks the loop caches the count as l = cats.Count and skips null entries with continue. That must stay exactly as it is. DoubleTouch already has a local named orgCatList, and cats must not be confused with it. Only the loop source gets renamed there.

I also need to make sure the name cats does not collide with an existing field, property or parameter in these methods. If it did, the rename would simply move the shadowing problem somewhere else. Each method currently declares its local independently, so each rename stands alone. Every reference inside each method has to change together, or the build breaks, which at least makes a missed spot easy to catch.

Nothing outside these methods should need to change. GetCatManagerList() and the CatManager members are only read here, not renamed. Other methods in the file that still use a local called catList might deserve the same treatment for consistency. I will search the file for any that remain, but I won't touch unrelated logic.

Since the behaviour is meant to be identical, testing means confirming that equivalence. The project should compile without new warnings. In play, double-tapping should still gather only active cats that pass CheckDoubleTouchCome(). Dragging a bed, wheel or swing should still move only the cats with the matching flag. Throwing a toy should still affect only cats with toySeeFlag. The nearest-cat fallback should still pick the closest eligible cat by localPosition distance. CheckBedSleepCat, CheckHurdleCat and CheckSwingCat should still return true exactly when an active, non-null cat has the corresponding flag, including when the list contains null entries.